The glyph warm-up for memorial plaques requests its reference text through hard-coded string literals that duplicate the reference name, date, inscription and height strings. If someone edits one of those without the other, glyph lookups can fail or the measurements can drift. The warm-up should always stay in sync with the reference text.

Right now the code builds the two character sets for GetCharacterInfo from the literals "Jebediah KermanYear 1, Day 123Hg?" and "Forever among the stars, remembered.Hg?". A comment warns that these must match the Reference constants. That warning is the real problem: nothing checks it. If ReferenceName, ReferenceDate, ReferenceInscription or ReferenceHeight changes, the font will not have the new glyphs requested, and the measurements will quietly go wrong. The fix is to build the sets by joining the constants themselves, adding ReferenceHeight and the '?' fallback to both. Once that is done, the warning comment can go. The '?' stays a literal because it is the fallback glyph, not a reference string.

The same clean-up is happening elsewhere, where magic numbers such as 18, 6.24, 2048 and 2000 give way to named constants. This change follows that pattern. A test should check that the name set contains every character of the name, date and height references plus '?', and that the inscription set contains the inscription and height characters plus '?'.